Callers across the business layer reach the data layer as DL (DL.Instance, DL.CreateInstance, DL.GetNewInstance), but DataLayer cannot be reached that way today. Those callers should compile against the existing DataLayer hub without each one being rewritten.

Right now DataLayer is a plain public class with a private constructor. It keeps one shared instance that stays null until CreateInstance runs and goes back to null after DeleteInstance, and every repository gets that instance while it is still being built. The services refer to it through a short name. I want that short name to be a thin sealed subclass that adds nothing of its own, so that every static member still belongs to DataLayer. A subclass cannot chain to a private base constructor, so the constructor has to become protected. Instance creation stays inside DataLayer, because the subclass's own constructor is private.

I am also making DataLayer partial. That leaves room to put the repository accessors the services now use, such as ModuleDao and AppVersionRepository, in separate files, though probably some of that work lies elsewhere. Two things need a look before I rely on this. First, CreateInstance should still construct a DataLayer and not a DL, so that DL.Instance and DataLayer.Instance return the same object. Second, the constructor must still set the connection strings before any repository is built. A test should check that DL.Instance returns exactly the object CreateInstance made and that it is null again after DeleteInstance.